The restart tests include a check that the Hints option survives an app restart. It gets there only by driving the Options page: open the menu, find the hints toggle, flip it, restart, find it again and flip it back. That check is no longer wanted in the restart suite. What should remain is a restart suite that covers only what it needs to, such as finished games surviving in the statistics, with nothing left over in the file.

Right now `CommonOptionSurvivesARestart` starts with the news read and reads the hints state through `HintsOption`. That helper opens MenuButton and then OptionsItem whenever `tsHints` cannot be found, and casts the result to `ToggleSwitch`. The test taps the toggle and checks that the value changed. It then restarts, goes back to Options and waits until the toggle's `IsOn` matches the new value. Last, it taps again to restore the old value. The test therefore depends on the menu and Options page layout and on toggle names, and it changes a shared common option in place. If it stops between the two taps, the option probably stays flipped for later tests. I am dropping the test instead of rewriting it against `AppHost.Services.GameOptionService`. Other tests probably already save and read common options through that service, so a rewrite would mostly repeat them.

Both the test and `HintsOption` go. `ToggleSwitch` was the only reason for the `Windows.UI.Xaml.Controls` using, so that goes too, though I should check that nothing else in the file needs it. `FinishedGameSurvivesARestartInTheStatistics` stays as it is and still calls `MainPageTests.StartWithNewsRead`, whose body changes elsewhere. That test should still pin down that a finished Klondike game raises `KlondikeGamesPlayed` by one after `AppHost.Start`.